Navigation calls pass a bare number, 1, as the animation argument to NavController.SwitchPage, which leaves readers guessing what transition it means. The calls should state the intended animation by name, here the from-right push, so the code reads clearly and stays consistent across views.

In this view, two places call NavController.SwitchPage with the literal 1 as the third argument. One is after the session-timeout alert for errorCode -122, which switches to the page returned by AccountController.Logout(true). The other is after SMS is enabled, which switches to a new Settings page. The same literal shows up in other views, for example after RefillController.GetNextPage and after AccountController.Validate(false). Nothing at the call site says what 1 means. From how these calls behave, it is the from-right push animation.

I want to replace the literal with the named value PagePushAnimationType.FromRight here and in the other views. I am not adding a new named constant per file. The transition should stay exactly as it is today. That only holds if FromRight maps to the value 1 and SwitchPage accepts the enum, so I still need to check its signature and the enum's underlying values. The second argument, true here and false in the Validate call, stays unchanged. A test should confirm that both paths still navigate with the from-right animation.